The menu prompt and music alert update routines report success even when the pager rejects or never acknowledges a flash write. The boolean result of each write is ignored, so a failed write is treated as done and the tool carries on. When a write does fail, the serial port is left open and the next attempt cannot use it. One of the menu prompt write paths also sends the music alert operation instead of the menu prompt one. A failed write should return false with error code 104 and "Write CodePlug failed", and the port should be released.

Each update routine in this class follows the same pattern. It builds a buffer in tmpdata, calls pm.PerformPagerWrite with an operation code such as WriteMenuPromptFlash, WritePromptTable or WriteMusicAlertFlash, and wraps the call in a try/catch. The catch sets Errorcode to 104 and ErrorMessage to "Write CodePlug failed", then returns false. The catch only runs if PerformPagerWrite throws. PerformPagerWrite returns a bool, and most call sites ignore it. A couple store it in a local result and then never read it. If the pager times out or answers with a bad reply, the method presumably returns false without throwing, and the routine goes on to its "Done, now clean up" step as if the write had succeeded.

To fix this, I check the return value and turn false into the failure path that already exists. I could set Errorcode and ErrorMessage and return straight from an if block. Instead I throw an exception inside the try when the result is false. That sends both kinds of failure through the one catch, so the error code and message stay defined in one place per routine and cannot drift apart. The exception message does not matter, because the bare catch discards it.

The second problem is the serial port. On the failure path, comport is never closed, so the port stays held after an error and a retry in the same session will probably fail to open it. I add comport.Close() to each catch, including the one near line 626 whose try body I am otherwise leaving alone. I am not using a finally block, because the success path already has its own cleanup after the try. Closing there as well would either duplicate that work or close the port before the cleanup step runs. Closing a SerialPort that is already closed should be harmless, but I still need to check that comport is always open by the time these try blocks run.

One menu prompt routine, around line 380, passes WriteMusicAlertFlash while its neighbours pass WriteMenuPromptFlash for the same kind of data. It is probably a copy from the music alert routine, so I switch it to WriteMenuPromptFlash. The music alert routine further down legitimately uses WriteMusicAlertFlash and keeps it; it only gains the result check and the close.

The same blind spot exists elsewhere. The voice prompt write discards its result. The RTC update path ignores PreformPagerRTCUpdate's bool. The data backup read never checks whether PerformPagerRead returned null. Those places need the same treatment: throw on false or null, and close comport or _serialPort in the catch. In the backup the read path should throw on a null buffer. Its existing catch message still says "Write CodePlug failed", which is odd for a read, but I am keeping the message as it is.

For tests, the pager simulator can already run in fault modes such as "silent-reads" and "bad-read-crc", and a test asserts that EnterPagerRead returns null for those. I want matching coverage on the write side. Against a pager that fails writes, an update routine should return false, leave Errorcode at 104 and ErrorMessage at "Write CodePlug failed", and leave the port closed so that it can be opened again afterwards. A healthy pager should still produce a true result.